When a user's creation app store has been deleted, looking up the user's password policy throws a null reference exception. This should be handled the same way as a store with no policy: log an error and return null. That keeps policy lookups from crashing for such users.

Right now the password policy service gets the store with appStoreDA.GetUserStoreById(appUser.CreationAppStoreId.Value) and then reads appStore.AppPasswordPolicyId.HasValue directly. The comment already says that a store without a policy id should be logged and give null instead of an exception. But if the store row is gone, GetUserStoreById probably returns null. The property access then throws before the logging path runs. What I want is for a missing store to follow the same route as a store with no policy. So I'll change the condition to appStore?.AppPasswordPolicyId != null. Both cases then fall through to the existing LogDetail and the null return, and I don't need a separate branch or a second log message.

I'm leaving the log message text as it is. It still roughly fits, though it doesn't tell the two cases apart. In the same spirit, the role update loop elsewhere should skip a user ID that AppUserService.Get doesn't resolve. Otherwise a null user goes into UpdateSecurityStampAsync. A test should cover three cases: the store lookup returns null, a store has no policy id, and a store has a policy id. It should assert that the first two return null without throwing and that the third returns the policy from AppPasswordPolicyDA.GetById.